The outpatient drug-dispensing / medical-tech execution form does not build cleanly alongside its sibling partial-class files. Also, if the user cancels the dispenser login prompt when the form opens, the load code keeps running on a form that has already closed. Both need fixing.

This file pulls in the grid through `using BH.WinForm.BHGrid;`. BHGrid is probably a type rather than a namespace, so its nested members are only reachable through a static import. Inside the `ElnoTor.TRAN.BOW.UI` namespace, the bare name `Global` probably collides with the `ElnoTor.Global` namespace. I'll switch to `using static` and add a `Global` alias inside the namespace block, so it takes precedence over outer lookups. That beats qualifying every `Global.` call. The other partial files and `FrmOutExec_Qry` need the same treatment, `FrmOutExec_DrugPrint` needs only the `Global` alias, and one of them also needs a `Pub` alias.

In the load path, `ShowApp1()` sets up the dispensing/issuing person. When that login is cancelled, the form is already closed by the time it returns, yet the code carries on touching controls. A plain `this.IsDisposed` check right after the call, followed by a return, is enough. A test should open the form from the menu, cancel the login, and confirm that nothing further runs and no exception is raised.